The location-organization update code in the critical alarm configuration view model keeps a redundant local alias, tempOrgs, that just copies the organizations parameter. It adds noise and suggests a copy is taken when none is. The alias should go with no change in behavior.

Right now the method assigns organizations to tempOrgs and then passes tempOrgs as the last argument to GetLocationOrgs. The assignment copies only the reference, not the collection, so the alias holds the same object. The comment just after it talks about converting into fresh models, and the alias could be misread as part of that protection. Passing organizations directly says the same thing more plainly. I see nothing in the visible lines that reassigns organizations between the alias and the call, so the two are interchangeable. The TelligenceLocationMappingViewModel loop has a similar leftover, the item1 copy of the foreach variable. It was the old closure-capture workaround, which modern C# no longer needs, so it goes in the same cleanup.

This is purely a tidy-up. Existing tests around how LocationOrgs is rebuilt and sorted should pass unchanged. A test only needs to confirm that GetLocationOrgs still receives the same organizations instance the method was called with.